Several test classes each keep their own copies of the same helpers. One signs a new guest in to reach home, one loads a fight at a given level and round, one reads or writes saved progress, and each class sets a fallback proxy so the web service calls fail locally. These copies have already drifted: the fight loaders differ in signature, and the saved-data readers parse differently. I want one shared way to start a fight, sign in and touch saved progress, used the same way across the test classes, so fixes land once and every test runs the same setup.

In this test class, a private static Fight(level) creates a Session and sets levelNumber and currentlevel to the level. It sets roundNumber and currentround to (level - 1) * 3 + 1, the level's first round, then does "load TrainingRoom" and "wait 7". The class also has a static constructor that defaults http_proxy to a local dead port, so web calls fail without leaving the machine. The other test classes repeat the same pieces with small differences. One has a Fight(level, round, data) that seeds saved values first. Another has LoggedIn(name) and Db/SetDb readers that walk "EgoCrushData" by hand, and the MenusI class carries the same proxy constructor.

The cause is plain duplication. Each class grew its own helpers, and they now disagree in small ways: one reader handles only top-level keys, another takes an optional level. So I am moving the common setup onto Session. Session.Fight(level = 1, round = 1, params data) covers both old fight shapes. Called as Session.Fight(level), it gives exactly the first-round numbers this class used. Session.SignedIn(name) replaces the guest-login helpers. Session.Saved(path, value) takes slash paths like "level1/round2" and falls back to the bundled database when nothing has been saved yet. Putting these on Session, rather than on a shared base test class, fits better. Session already has static factories, and every test creates one anyway.

There are edge cases. The shared Fight also sets the username to "Ann", which this class's old Fight did not do. I need to check that the prop outline, hit message, firework and kick dust tests don't depend on an empty name. The round formula stays the same for round 1. The Kick helper and the Computer accessor stay here, since they are specific to this class.

Dropping the per-class proxy constructor is only sound if something shared sets that default before any test touches the network. I still need to look at where that now lives. The MenusI class keeps its comment about the login's save failing locally, so the behaviour has to keep holding. For tests, the existing facts in each class should pass unchanged on the shared helpers. It would also help to confirm that Saved reads the bundled default on a fresh start, and that a nested path round-trips a written value.